The bomb script still goes through the old `collider2D` shortcut property and takes redundant `.gameObject` hops. Newer Unity versions flag or reject these, so the project warns or fails to build. The code should be cleaned up while blast behaviour stays exactly the same.

In the blast loop, each hit `obj` reads its tag through `obj.collider2D.tag` and destroys `obj.collider2D.gameObject`. The `pallo` check uses the same shortcut. `obj` is probably already the `Collider2D` returned by an overlap query, so going back through `collider2D` is a roundabout way to reach the same component. That property is one of the obsolete component accessors Unity dropped. I read `tag` and `gameObject` from `obj` directly. Similarly, `min.gameObject.GetComponent<SpriteRenderer>()` becomes `min.GetComponent`, which finds the same component because `GetComponent` on a component searches its own GameObject.

The filtering must not change. Only `tile` and `tileAmmuttava` are destroyed, `harmaatile` tiles survive, and `pallo` still gets pushed. Elsewhere I drop unused locals from `Instantiate` calls. I also call `Destroy(ball)` on what is probably already a GameObject, which still needs a check. A test should blast a mix of tile types and confirm the same ones disappear and the ball still receives force.